The helper that answers modal dialogs during tests lives privately inside ReportTests. Other test classes that meet message boxes or dialogs cannot use it. They have to copy it or roll their own. Make it available to every test class, and recognise message boxes more reliably.

ReportTests has a private static WhenShown<T>. It starts a 50 ms WinForms timer that scans Application.OpenForms for a modal form of type T. When T is plain Form, it takes a message box to be the form whose type name is "MessageBoxForm". When it finds one, it stops the timer and calls the answer callback. Matching on a type-name string is fragile, and keeping the helper private means ScreenTests and later tests cannot share it. ScreenTests is already being moved onto the shared PrivateMembers helpers.

I'll move WhenShown into the shared MessageBoxes class, which already holds a timer-based helper, and make it public. ReportTests then picks it up through using static Vantage.Tests.MessageBoxes. Inside that class, Timer can drop its System.Windows.Forms qualifier, assuming that file resolves Timer to the WinForms type. For the message-box check I'll compare the form type's DeclaringType with typeof(MessageBox) instead of matching a name. That still assumes the form is nested in MessageBox, which is probably true but needs a look on the target framework. The rest of the logic stays the same. A test should confirm that WhenShown<Form> still finds and dismisses a real MessageBox.Show. It should also confirm that typed dialogs are still matched on Modal alone.